Several test classes each carry their own private copy of the same small helpers: finding the player nucleus in the running game, turning a world position into a board column, and collecting the active components of a type in the scene. The copies can drift apart, and the column conversion hard-codes board geometry inside one test class. I want these lookups to come from one shared place that every test reaches the same way. The particle tests should then read the player, column positions and live beams through that shared code, with their assertions and tolerances unchanged.

Right now the particle tests define three static helpers at the top of the class. `Player(Play p)` takes `GameLoop` from the play and returns the first entry of `nArray` with `isPlayer` set. `Column(Nucleus n)` computes `(x - Constants.kMinXBoard) * 1.5f - 0.5f` from the nucleus's transform. `Live<T>()` walks `Engine.Scene`, keeps the objects where `activeInHierarchy` is true, and flattens their components of type T into an array. The physics tests and the menu tests each carry an identical copy of `Player`. That is the duplication I want gone. The column formula also bakes the board's cell scale into a test file, when it belongs beside the code that knows the board layout.

For the player lookup, the natural home is `Play` itself, since every call already passes a `Play`. I'll add an instance method that does the same `nArray.First(n => n.isPlayer)` lookup, so call sites go from `Player(p)` to `p.Player()`. `Play` then needs `System.Linq`. A shared static helper class for the tests would also work, but the method on `Play` reads better and leaves nothing to import. It keeps the current behaviour exactly. If no player exists, `First` still throws, which is what the tests want: a missing player should fail loudly. The menu test that keeps the player from before pressing `r` and then checks that it compares equal to null relies on the same object coming back, and it does.

The scene-wide helpers fit the runner better than `Play`, because they depend on the scene and not on a particular play. I'll call `Runner.Live<T>()` and `Runner.CellOf(position)`. I still need to confirm they exist in the runner with matching behaviour, adding them there if not. `Live` must still filter on `activeInHierarchy`. If it returns a sequence rather than an array, the beam count check moves from `.Length` to `.Count()`, and `Assert.Contains` works with either. `CellOf` should map a world position to board cell coordinates, and the column checks read its `.x`. The ranges 8.5 to 11.5, 5.5 to 7.5, 8 to 9.5 and above 11 stay as they are. They only hold if `CellOf`'s x matches the old `Column` formula, so I'll check that against the `kMinXBoard` offset and the 1.5 scale before trusting it.

With the helpers shared, the tests' own copies come out: all three in the particle tests, and `Player` in the physics and menu tests. Every call site switches over. While I'm in the physics tests, `Level` builds its border from literals: 300 cells, 20 per row, 15 rows. Taking width and height from `Constants.kWidth` and `Constants.kHeight` removes another hard-coded copy of the geometry, though the fixed cell indices it sets, such as 143 and 156, still assume the current size.

I don't expect behaviour to change, so the tests themselves pin this down. Every existing assertion has to pass unchanged: the electron catches, the bound molecule, the beam count of 2, the sphere handing its electrons to the player, and the column ranges after filters and switches. If a column range fails, the mismatch is almost certainly between `CellOf` and the old formula, not in the game.

The loader and prefab setup are being adjusted alongside this. One change stops auto-filling `Transform` and `Collider2D` fields, and another drops the extra component from the player prefab. Those could shift what a level builds, so I'll run the full test set rather than only the particle tests.